When a child's metric age in years is above 4, the "RZ_5_6" therapy age range can end up listed twice in the document schema, because it is added unconditionally. It should appear at most once, so that generated documents contain no duplicate age-range entries.

Right now, when Badanie.WiekMetryka.WiekMetrykalnyRok is greater than 4, the code calls DocumentSchemaManager.Therapy.Age.Add("RZ_5_6") without checking whether the value is already in the list. The comment above it even says this. If this routine runs more than once on the same schema, or if some other path has already put "RZ_5_6" in Age, the entry is duplicated. The branch just above, which adds "RZ_3_4", probably protects itself the same way, but I still need to check that.

The smallest fix is to add only when IndexOf("RZ_5_6") is negative, and to update the comment to match. I don't want to deduplicate the whole Age list afterwards, because that would change how other entries behave. The else-if on _poziomWyzej == null stays as it is. A test should run the logic twice, or start with "RZ_5_6" already in Age, for an age above 4 and check that the value appears exactly once. It should also check that an age of 4 or less does not go through this branch.